The actor and pool code is full of redundant casts. Pool results are cast back to a type they already have, and there are needless float and pool-type casts. The blur cap in the redshift sprite pool is a bare literal 3 rather than the shared maximum blur level. I want this noise cleaned up, with behaviour unchanged, so the code is easier to read and the limit stays consistent.

In this pool's GetUnused override, the result of base.GetUnused() is cast to RedshifterType. The base pool probably already returns the element type, since callers elsewhere also cast PlayerBulletPool and EnemyUnitPool results and casts of this kind are being dropped there too. So the cast does nothing and can go. The update step raises blurLevel only while elapsed is under StandardInterval and blurLevel is below a literal 3. The comment says the ramp runs from 0 to 3. That literal should be Redshifter.maxBlurLevel, so the cap lives in one place and cannot drift from the sprite's own definition.

I'm keeping the strict less-than, so the level still stops at the maximum, and ResetRedshiftBlur on reuse stays as it is. I still need to confirm that maxBlurLevel equals 3 and that the base return type really makes the cast redundant. A test should check that blurLevel climbs to exactly the maximum and no higher, and that a reused sprite starts with no blur.